When a new AE title is typed for a station container on the Image Access page, the server is asked for a global AE id on every keystroke. Typing "CS_ER" can leave one AE entry per prefix in the network locations, and the container can end up with a partial title. The field may also stop accepting input after the first letter. What is wanted: the user types the full title, and only when the station is saved does the container get exactly one global AE id for that title, stored as its storage commitment AE title.

Today the NewStationContainerAeTitle setter does the whole job. It skips empty values and values equal to SCAeTitle. Otherwise it calls agent.GetGlobalAeIdForStationContainer, sets SCAeTitle to the returned AeTitle (or to the raw value if the result is null), and raises stationContainerGlobalAeIdChangedEvent. The page sets this property on every keystroke, so "C", "CS", "CS_" and so on each differ from the SCAeTitle left by the previous key, and each one asks the server for an id. The setter is the wrong place for a server round trip. It fires on partial input, and probably the raised event makes the view treat the container as already having an id, which would disable the text box mid-typing.

I want the setter to only remember the typed text in a field, newStationContainerAeTitle. The resolution moves into the save path, next to where Custom.Description is written and before the config XML is put on the entity. That way SCAeTitle is set before it is serialised. I could instead debounce in the view or resolve on leaving the text box, but both still hit the server for text the user may abandon. Saving is the single point where the intent is final, and clicking another station already triggers a save.

Resolution only applies when UseGlobalAeId is on, SCAeTitle is still empty, and something non-empty was typed. A container that already has an AE title is not re-resolved, and an empty box asks for nothing. The null fallback to the typed text is kept. The setter no longer raises stationContainerGlobalAeIdChangedEvent. I need to check whether anything relied on that event firing at typing time, and whether the view should refresh after save instead. The doc comment should say the id is assigned on saving.

The test should drive the real UI. It picks the "Emergency" station and checks that the Services Access and Image Access grids list LoginService and Main storage. It toggles useGlobalAeCheck off and on, then types "CS_ER" one character at a time. It asserts the text box stays enabled, then clicks "Reading room" to save. After that there must be exactly one ae element in networklocations.xml with AeTitle "CS_ER", and the saved Emergency station must contain SCAeTitle CS_ER.